In the Windows Installer message callback, the local holding the decoded message kind is called `message1`. It sits right next to the `message` string parameter, so the two are easy to confuse. It should get a descriptive name so the handler call reads clearly and is harder to get wrong.

The callback splits the raw `messageType` into parts by masking. The bits under 0x7F000000 become an `InstallMessage` in a local called `message1`. The low nibble becomes `MessageButtons`, the next nibble becomes `MessageIcon`, and 0x00000F00 becomes `MessageDefaultButton`. Everything then goes to `Handler`, and any exception is caught. The name `message1` says nothing about what the value is. It also sits beside the `message` text parameter, so the call `Handler(message1, message, ...)` makes it easy to swap the two or misread which one carries the kind.

I'll rename the local to `installMessage`, which matches its type, and update the single use in the `Handler` call. The behaviour is unchanged: the masks, the casts and the argument order stay exactly as they are. The comment's worked example still applies. No test needs to change beyond confirming that the code still compiles and the existing callback tests still pass. Any related edits elsewhere are separate from this rename.